The image tap handlers in the game pages depend on the hit-test result being a particular list type. If it is not, the tap probably fails with a null reference instead of registering the tapped image. Taps should always be handled, with no fragile casts left in these handlers.

In btn_Tap, the result of VisualTreeHelper.FindElementsInHostCoordinates goes through `as List<UIElement>` before the Where/Select that keeps only Image controls. That method is declared to return a sequence of UIElement, and nothing guarantees the concrete type is List. If it is not, `as` yields null, and the LINQ call or foreach throws. Nothing here needs List, because filtering and projecting work on any enumerable. So I will drop the `as` and enumerate the result directly. I will not switch to a hard cast or call ToList, since those only restate an assumption the code does not need. The other math game page uses the same pattern in its query expression and needs the same fix.

While I'm here, two conversions do nothing. randomGenerator wraps random.Next(7) in Convert.ToInt16 and then widens it back to int. The value is always from 0 to 6, so returning Next(7) directly keeps the same range. The `((Image)button)` cast is also redundant because button is already projected to Image. A test should check that tapping an image appends its Tag to textBlock1 without throwing.